In StoryQuests, the completion check for story quests keeps its result in a local named `flag`, which says nothing about what it tracks. Readers have to trace the loop to learn its meaning. It should have a name that states its purpose, and behaviour must stay exactly the same.

The loop that decides whether a story quest is finished starts with a boolean set to true. It walks each entry in storyQuestTasks and clears the boolean whenever taskIndex is within storyQuestConfig[questId].Tasks and taskAmount is below that task's Amount. After the loop, the boolean decides whether the reward branch runs. The variable is called `flag`, which hides that it really means "every task meets its configured amount". Renaming it to allTasksMet makes both the assignment inside the loop and the later `if` read naturally.

This is only a rename. There are three uses: the declaration, the assignment to false, and the final check, and all three change together. The guards stay as they are: GotReward, the non-empty task list, and the bounds check on taskIndex. I am not restructuring the loop into an early break or a LINQ All. That would go beyond a rename and would need its own review. No tests should change, though the existing quest-completion tests should still pass.